Process white-listing and black-listing from system utilities settings do nothing when the host applies them. The tray agent sends each changed setting by its own name, and the host's repository rows carry only names, with no path. The proxy processor, though, expects a "\SEGA\Task Manager" path and names such as Enable, RunBefore and Groups. Every lookup misses, and the processor quietly returns false. The black and white lists also share one exclusion list and one process list. Each list should be applied from the setting names that ProcessManagement reads, with separate entries for each list.

Right now ProcessEntitySetting dispatches on hard-coded strings. An exact "\SEGA\Task Manager" goes to black-listing, and an exact "EnableProcessesWhiteListing" goes to white-listing. Names starting with "\SEGA\Control Panel" also go to black-listing, and names starting with "EnableProcessesWhiteListing" go to white-listing. Both ProcessEnableProcessesWhiteListing and ProcessEnableProcessesBlackListing then search CurrentSettings for entries with Path "\SEGA\Task Manager". White-listing reads Enable, RunBefore, UGBlockList, Users and Groups. Black-listing reads Enable, RunAfter, RGBlockList, Users and Groups. So the two lists share the enabled flag, the exclusion list and the process list, which cannot be right for two independent features.

The real trigger is how the host calls this. The tray agent sends the name of each changed setting, and the host runs the processor over its repository rows, which have no Path. Any lookup that filters on Path returns null from FirstOrDefault. Reading Value then throws, and ProcessEntitySetting catches that and returns false. Nothing reaches the registry and no one is told. The dispatch strings also don't match the names the agent sends, so most calls probably fall through to the "Unknown setting" warning anyway.

My fix is to key everything on the names 091's ProcessManagement already reads, which live in VuemConstants.SystemUtilitiesSettings. I'll match on Name alone and drop the Path condition. The white list reads its own enabled flag, ExLocalAdmins, ExSpecifiedGroups, SpecifiedGroupsList and process list, and the black list reads its own counterparts. I considered keeping the Path filter and teaching the host to fill Path in. But the repository's rows are what they are, and the names are the contract both ends already share. Reusing the constants rather than copying string literals keeps the processor from drifting away from ProcessManagement again.

The dispatch follows the same pattern. An exact match on the white- or black-listing enabled name picks the matching processor. A prefix match on WhiteListedProcesses or BlackListedProcesses also routes to the right list. I'm relying on the related entries, such as ExLocalAdmins and SpecifiedGroupsList, probably sharing those prefixes, so that a change to any of them re-applies the whole list. I need to confirm that against the constants, and also check that no white-list name happens to start with a black-list prefix, because the black-list checks run first. The comments that mention RunBefore, RunAfter and RGBlockList need rewording to use the new entry names.

The edge cases stay as they are. A missing entry still throws and turns into false, and int.Parse on the ExLocalAdmins value still throws on text that isn't a number. Admins remain exempt only when IsUserAdmin is true and that flag is non-zero. I'm not changing those paths, only which entries feed them.

The test helper that seeds CurrentSettings currently stamps every entry with Path "\SEGA\Task Manager". It should stop doing that, so the tests match the host's pathless rows. The existing white-list test should build its settings from the constants. It should check that the white-list entries land as numbered values under EnableSystemLogon and that the enable flag is written. It should also check that when the current user is on the specified-groups list, the flag is 0 and no list key is created. In that case the test should call ProcessEntitySetting with a list-related name rather than the enabled name, to exercise the prefix routing. A host-side test is also worth adding. It should send a blocked-process list by name through the proxy service, the way the agent does, and assert that the black list is applied as ProcessManagement reads it.